The server-side RPC send stubs call their debug logging and asserts through `IComponent` (`IComponent.RpcDebug`, `IComponent.Assert`). That no longer matches where those static helpers are declared, so these stubs need fixing across all the generated senders to build cleanly. Examples include the SageControllerHelper, Selectable, TileManagerClient and SoundManager senders. Logging text, header numbers and wire layout must stay exactly as they are, so clients keep matching.

Each send method, such as SetSpecialAnimationImmediate, TriggerAttack and TriggerCast here, first logs through `IComponent.RpcDebug` with the entity id and a format string. It then writes an RPC header (6044 for the immediate special animation, 4447 for the cast) followed by the serialized fields. Probably `RpcDebug` and `Assert` are static members of a generic `LoggingBase<T>`, instantiated as `LoggingBase<IComponent>`. Reaching them through `IComponent` does not resolve cleanly there, or at least hides where they live. I will name the declaring type, `LoggingBase<IComponent>`, explicitly at every call site. I prefer this over adding forwarding statics on `IComponent`, because that would duplicate the logging surface and keep the ambiguity alive.

The same edit has to go through every generated sender, including the entity-less ones that pass 0 and the `Assert` in `SoundManager.PlaySound`. The reward sender also needs `using static Seltalia.Shared.Loca`, since `Loca` is apparently a type rather than a namespace. Format strings, arguments and the serialization calls after the log line do not change. A build of the server project is the main check. A test should pin that the logged text and the bytes written for each RPC, header number and field order alike, are identical to the current output.